The Router configuration code has leftover naming problems and small untidiness. The handler for the InnoDB Cluster bootstrap checkbox still carries an old control name, and there are typos and awkward constructions nearby. Tidy these up so the code reads consistently and is easier to maintain, without changing behaviour.

The designer wiring for ConfigureForInnoDbClusterCheckBox hooks CheckedChanged to checkBoxConfigureCluster_CheckedChanged, a name that refers to an older control name. Its doc comment also speaks of a "Checked event of the checkboxConfigureCluster control". I want the handler named after the control, ConfigureForInnoDbClusterCheckBox_CheckedChanged, so it matches the convention the control names already follow. Renaming it in the code-behind alone would break the build. The designer's event subscription has to change at the same time, and I need to search for any other references to the old handler name. The behaviour stays the same, so compiling and then toggling the checkbox to confirm the cluster fields still respond is enough.

While I'm in this code I'll fix the other rough spots. The variable clusteInstance becomes clusterInstance. The Core.Enums qualifier on the group replication role comparison can be dropped, provided that namespace is already imported. I'll fix "proces" in a remark, re-indent a stray return in PostRemove, and join the split install-service argument string into a single interpolated string that produces the same text. In RouterSettings the host-name pattern is written out twice and has an unused-looking length variable. I'll keep it in one named variable and slice it from that, so the resulting regex is identical.